Duplicate detection during import builds its matching key from a file's title, artist, album, year and track number by reading each one through its own named property. Other code that reads these fields, such as the soundtrack key and picture lookup, is moving to the tag-code lookup on a media file. The duplicate check should read the same five fields the same way, so that all tag consumers see one consistent value per field.

Right now the duplicate check walks every library file, returned when GetLibraryFiles is given a Nothing query. For each file it builds a key by appending Title, Artist, Album, Year and TrackNo, separated by NUL characters, into a case-insensitive set. It then builds the same kind of key for each import file that is not already in any library. If adding that key to the set fails, the file is flagged as a duplicate, and this also catches two identical files within the same import. The fields are read through named properties. The soundtrack and picture code is switching to the indexer with TagCode.Artist, TagCode.Album and so on, so I want this check on that single access path too. Then a field means the same thing everywhere it is compared.

Both loops have to switch together. The check only works if the library keys and the import keys are built from identical accessors. If one side used a property and the other the indexer, any difference in formatting, most likely in Year or TrackNo, would quietly stop matches. The set is rebuilt on every run, so no stored keys need migrating. I'm keeping the NUL separators and the field order unchanged. A test should pin down that an import file matching a library file's five fields is flagged. It should also check that the second of two identical import files is flagged, that "AB"+"C" and "A"+"BC" do not collide, and that files already in a library are skipped.